When one of the WPF query panels (here the sort-columns panel, and likewise its sibling panels) is unloaded and loaded again without a Query set, it adds yet another red "query not set" error row each time. It also fails if a Query has no Model when the add menu is refreshed. The panel should show exactly one error row and tolerate a model-less query quietly.

The Loaded handler checks only that we are not in design mode and that Query is null, then hides the add row and builds a new XRow carrying the localized errQueryNotSet label. The comment on the _isDragDropHandlersRegistered field already says that drag-drop handlers are detached on Unloaded so a reloaded panel attaches them again. So Loaded can fire more than once, for example when the panel moves between tabs. Each time it fires, another error row stacks up. I'll record in a private field, _queryErrorRowAdded, that the row exists, and set it inside the guarded block so later Loaded events skip it. I could try to find and remove the existing row instead, but that is fussier than one flag.

RefreshMenuItems checks the text block, the hyperlink and Query, but then reads Query.Model without a check. A query that has no model yet would throw there, so I'm adding a Query.Model null check to the early return and updating the doc comment. The sibling panels have the same two patterns and get the same fixes. A test should load, unload and reload a panel with no query and expect one error row, and refresh with a model-less query and expect no exception.